When a window such as the users list is already open and gets opened again, the second instance is dropped but never released. Its constructor has already started a loading thread, and that thread keeps running in the background against a window nobody can see. The duplicate should be fully released and its thread stopped, leaving only the original window open.

The base form's Show(Form mdiParent) calls IsAlreadyOpen(mdiParent) and simply returns when a matching window exists. By that point the constructor of something like FrmUtilisateurs has already run and, probably, started its loading thread. Returning early leaves that instance alive and undisposed, so the thread is never told to stop. The simplest fix is to call Dispose() before returning. I expect disposal to go through the form's closing path, which sets the formClosing flag the loading thread checks, though that link still needs a look. The alternative is to check for an existing window before construction, at every call site. That would scatter the logic, so I am handling it in Show itself.

The test opens an FrmUtilisateurs under an MDI parent, then opens a second one. It asserts three things: the second is IsDisposed, its formClosing field is true, and the parent has exactly one FrmUtilisateurs child. I am also making the Reponses helper internal so other test classes can reuse it.